The reader-backed column field is hard to read and maintain. It calls the database through member names with no meaning, `bcg` and `cxt`, and overrides base hooks with opaque names such as `__nddb2ee5d167e3970d20fedf3`. The wanted outcome is the same behavior, with the calls and overrides under descriptive names that match the renamed members on the database and the base classes.

Right now `ReaderColumnField` gets its reader by calling `Context.Database.bcg(name, flag)`. It does this once with `true` in the validation try/catch and once with `false` in `OnBeforeProcess`. It checks `Database.cxt` in `OnBeforeProcess` before doing anything. It overrides two base hooks: one fills a `ClauseList2` and one advances `this.Reader.Read()`. The database members and the `TableColumnField` hooks are being renamed across the project. The sibling reader sources will use `GetReader` and `IsOpen`, and the base class will use `FillClauses` and `ReadNext`. If this file keeps the old names it stops compiling, because an `override` needs a matching base member.

The change is a plain rename with no change in behavior. The arguments stay as they are, and so do the `ColumnIndex != -1` guard and the try/catch that treats a failing reader as invalid. Anything else that still calls `bcg`, `cxt` or the old hook names probably needs a look too. There is no new logic to test. A build, plus any existing test that runs a reader-backed column through validation and processing, should be enough to show that clauses and row reading still behave as before.